Saving and loading game data is unreliable. The save file path is built from a storage container that is closed before the file is read or written, so the actual file access happens outside an open container. The container should stay open for the whole read or write.

Right now SaveFile opens the "EVRIRA" container with Device.OpenContainer inside a using block and returns Path.Combine(container.Path, "SaveData.txt"). The container is disposed as soon as that method returns. GetSavedData then calls File.Exists and File.ReadAllLines on the path. The save routine calls File.WriteAllLines on it. Both work with a container that is already closed. On XNA storage, and probably on whatever wraps it here, writes made after the container is disposed may never be committed. Reads may fail too.

I'll open the container with a using declaration in each caller, right after the existing early-return checks, so it lives until the method ends and covers every file operation. SaveFile keeps its job of building the path but takes the open container as a parameter instead of opening and closing its own. Wrapping it in a callback would also work, but it's heavier than needed for two call sites. A test should check that saved data round-trips: write the values, then read them back unchanged with GetSavedData.